The test world has no shop. Map 0 has no shop door, and nothing answers when the game asks for the shop scene. So the whole shop flow runs in no test: entering from the map, the first-visit talk that grants the double jump, buying skills with money, skill prerequisites, locked skills, and leaving back to a rebuilt map. I want map 0 to have a working shop door and a shop that can be built like the other registered prefabs. Its skill grid and confirm dialog need enough pieces that these flows can be driven by key presses and checked.

The test world builder already registers prefabs by path, such as "eff/jnp", "rzItem/kuwu" and "ui/exitPanel", each with a small factory made from the obj, sprite, label and solid helpers. Map 0 has a patrolling monster with startX 8 and endX 12, and an HP pickup at x 5. Nothing is registered under "map/shop", and the map has no object carrying CSShopMediator. The game loads the shop by that path, so the first step is a registration next to exitPanel that points at a new shop factory.

The door goes on map 0 as a solid named "shop_1" at x 3, y -0.05, 1 wide and 0.1 tall, so it lies flush with the floor. I prefer that to a box floating above the ground because a hero standing at x 3 then touches it without jumping, and pressing up enters. CSShopMediator gets a showObjArr holding one label, "Up: shop", 1.5 units above the door. The mediator probably toggles that prompt while the hero is near, so it needs at least one object to show.

The shop factory has to match the hierarchy the mediators expect: shop, then the UI root and camera, then shopMain for the talk and skill/skillPanel for the grid. ShopMainUIMediator needs talk, head, name_txt, msg_txt, get and getMsg, plus a reference to skillPanel, and isExit starts false. One point is easy to miss. The hero's HeroControl stays behind on the map, so the shop would not read keys. I add a HeroControl with isCtr set to true on shopMain itself. I still need to confirm that the shop mediators take their input that way.

The skill panel starts with its UIPanel alpha at 0 so it stays hidden until the talk ends. SkillUIMediator needs a cursor label jt, sixteen slots in btnArr, a detail area (msgIconPanel, nameTxt, msgTxt, moneyTxt), and an okPanel, also at alpha 0, with okJt and the two okBtnArr choices "Leave" and "Stay". The slots run column by column, four per column: x is 300 - 150*(i/4) and y is -300 + 150*(i%4). Arrow-key movement in the tests then lands on predictable skills. I keep the skill ids in a public static shopSkills array so the layout and any test that wants to name a slot use the same source. A small skillItem helper builds each SkillItemMediator with its di and icon sprites. The same helper builds msgIconPanel with skill id 0.

Edge cases follow from how the game behaves rather than from this builder. The first visit should grant isTowJump through the talk before the panel takes input. Buying should fail quietly when money is short, or when a prerequisite is missing, leaving the skill's own entry such as skillIdArr[2] at 0. Leaving goes through Escape and the okPanel, and should rebuild the map with the hero back under control. The builder only has to supply every field those paths touch, so none of them hits a missing reference.

The tests should pin down several things. The first visit shows "Where am I?", sets the double jump, and after leaving the hero sits near x 1.2 and can double-jump. With 25 money, Kunai shows "20/25", buying it leaves 5 and sets isKuwu, and Reflect stays unbought when the money runs short. The save string in save0_skillIdArr reflects the purchase. A skill whose prerequisite is missing cannot be bought even with plenty of money.